The ribbon command code is hard to read. The Lisp entry point returns a bare numeric type code with a comment that only restates that number, so it isn't obvious that Lisp callers get nil. The ribbon loader fetches the active document and its editor and never uses them. Locals named `app` hold ribbon helpers, not an application. I want this tidied so the intent is clear, without changing what callers see.

`LoadRibbon` reads `MdiActiveDocument` and its `Editor`, then builds a `RibbonTools` into a variable it never touches. Only the constructor matters, since it finds, adds or defers the tab, and it should still do that with no document open. So I can drop the document and editor lookups and call `new RibbonTools()` on its own. The doc comment should say this plainly instead of talking about unused locals. `PridaLorLoadRibbon` returns `new TypedValue(5019)`, and its comment just repeats the number. As far as I recall, 5019 is the value of `LispDataType.Nil`, though I should confirm that before relying on it. Writing `(int)LispDataType.Nil` shows that the function returns nil, and if the values match, Lisp callers see exactly what they see now.

The `app` naming is misleading here, in `PridaLorShowRibbon`, and in the button-adding helper, so I'll rename those locals to `tools`. While I'm touching related code, I'll also remove the redundant casts in the command handler's `Execute`, the throwaway locals in `HasTab` and the `WSCURRENT` handler, and rename `button1` to `button`. None of this should change behaviour. The checks worth keeping are that calling `PridaLorLoadRibbon` from Lisp still returns nil, and that loading the ribbon with no active document still defers the tab without throwing.